The Game518 slot animations file still imports namespaces under the old SM prefix, SM.GameNRE.Model and SM.Shared.Common. Those namespaces are being renamed to BRITEVEX across the codebase, so this file must follow the rename or it stops compiling once the old namespaces go away.

Right now this animations file, in the BRITEVEX.Machines.Games.Game518.Slot.Animations namespace, imports SM.GameNRE.Model and SM.Shared.Common next to a set of BRITEVEX.Machines imports. The rename moves those two namespaces under the BRITEVEX prefix. Other consumers are already switching from SM.Shared.Common and SM.GameNRE.Model to their BRITEVEX equivalents. Once the SM names are gone, this file's using directives break. The fix is to point both imports at BRITEVEX.GameNRE.Model and BRITEVEX.Shared.Common. Type names stay the same, so the code body needs no edits.

I am not touching the other SM-prefixed imports I see elsewhere, such as SM.GameCommon.Reels. Some files keep those as they are, so I only move what has actually been renamed. I also need to look for string identifiers that carry the old prefix, like the "SM.Arena:TopPanel" event-bus channel names that change in another module, and check whether this file subscribes to anything like that. A clean build is the real check here. It should pin that every GameNRE and Shared.Common type resolves from its new namespace with no ambiguity.